Downloading an installation's evidence photos one at a time sometimes misbehaves. The scan that skips evidence not marked "AU" does not resume from the photo currently being downloaded, and the end-of-list check happens too early. Skipping can run the current position past the end of the list before a photo address is read. Separately, opening the preview of an already downloaded photo from the before, during or after group does not record which group it came from, so later actions on that preview may target the wrong group. Both should work reliably.

In the download routine, the check that clamps DescargaActual to the last evidence index and returns runs first. Only after that does the loop scan the evidence. The loop always starts at 0 whatever DescargaActual already is. It tests EVIDENCIA[i].STATUS but reads EVIDENCIA[DescargaActual].MOMENTO, and it increments DescargaActual for every entry that is not "AU". So i and DescargaActual drift apart whenever DescargaActual is above zero, and entries before the current position get counted again. Because the bounds check comes before this skipping, DescargaActual can end up at or past EVIDENCIA.Length. Then reading EVIDENCIA[DescargaActual].IMAGEN for ConsultaDescargaFoto.DireccionAPI indexes out of range.

I want the loop to start at DescargaActual. That way i and DescargaActual stay in step while non-"AU" entries are skipped, and an "AU" entry is examined at the same index the code reads MOMENTO from. I'll move the existing clamp-and-return after the loop so it guards the real index used for the request. I'm keeping the check as it is, setting DescargaActual to Length - 1 and returning, rather than inventing a new end state. Anything that relies on that value then sees the same thing. The branch for "AU" entries only partly affects this, and I should re-read it to confirm it stops the loop at the chosen entry.

The preview handlers for DescargadasAntes, DescargadasDurante and DescargadasDespues set IndiceFoto but leave IndiceTipoFotosCapturando at whatever it was before. Popup 22 probably acts on IndiceFoto together with that type, so I'll set it to 0, 1 or 2 in the matching handler. I still need to check that these values match how the rest of the class reads IndiceTipoFotosCapturando.

Tests should cover these cases. A list whose trailing entries are all non-"AU" must not throw and must end clamped. Resuming from a nonzero DescargaActual must skip only entries from that point on. Opening a preview in each group must set the matching type index.